The menu code refers to types by fully qualified names inline, such as System.Collections.Generic.List, instead of importing their namespaces. This is noisy, and it is inconsistent with the cleanup happening elsewhere in the project. The wanted outcome is plain type names backed by using directives, with behaviour unchanged.

In this menu class, Clicked handles the "overview" element. It builds a Report from a copy of Storage.Settings.LevelScores, and it spells the list type as System.Collections.Generic.List<int> right in the call. Nothing is broken here. It is a readability issue, and the same pattern shows up in other files, such as System.AppContext used inline in the level and text loaders. I want one style everywhere: import the namespace at the top and use the short name.

So I add a using for System.Collections.Generic and shorten the List<int> reference. The other branches stay as they are: leaderboards and achievements. This is a pure refactor. The one risk is an ambiguous List name from another imported namespace, such as Phantom. A compile is the real check. Opening the overview should still show the same scores.